Two problems show up in the trade client's F2 query and trade grids. First, re-running the F2 summary adds a second total row instead of replacing the old one, so totals pile up at the bottom of the grid. Second, once the trade grid has had its one-time column setup, the order (untraded) grid stops getting its styling. Re-summing should always leave exactly one total row. Setting up the trade grid should have no effect on how the order grid is styled.

In DataViewAddQueryF2Sum the method first tries to drop an old total row, either as the last row or by scanning every row. Both checks compare the row's "OrderNo" column against the localized Total label. The comments there say the new total writes that label into "Time", not "OrderNo", so the match probably never hits. The old total is never deleted, and each call stacks another one. The fix is to check "Time" in both places: the fast check on the last row, which still needs Count > 1, and the loop that walks the view. I also want to confirm that nothing else writes Total into "OrderNo" and still relies on the old check.

The second problem is in the method that binds the trade DataSet (via GetTradeDt) to dg. It guards its one-time column setup with the public field order and then sets order to false. According to the comment, SetUnTraderDGStyle reads the same flag, so after the first trade refresh the order grid skips its styling. That code should be checked to confirm this. I will give the trade path its own private field, tradeOrder, which starts as true and is cleared after the column loop. The shared order flag then belongs only to the order grid. I am not repurposing or resetting order, because it is public and other callers may depend on its current behaviour.

Tests should cover two things. Calling the F2 summary twice on the same view must leave exactly one row whose Time equals Total, including when that row is not the last one. Loading trade data and then styling the order grid must still apply the order grid's styling.